The digital I/O form's setup code is hard to read because its layout and LPF variables have cryptic one- or two-letter names. In InitDI these are LPF, w, h, p and w2, and in the DO setup they are w, p, h and v. A companion DIO form already uses descriptive names for the same concepts. I want these locals renamed so they say what they hold: control width, control height, horizontal spacing between controls, vertical spacing between rows, and the LPF switch state. The two forms should use consistent terminology. Behavior, layout and values must stay exactly the same.

InitDI reads the LPF switch into an Int16 named LPF. It also lays out the DI labels using four ints, w, h, p and w2, set to 40, 18, 15 and 25. Each label gets width w and height h. Its x position is 20 plus (j % 8) times (Width + p), and its y position steps by w2 for each group of eight channels below lbDIHex. The DO setup does the same with w, p, h and v set to 45, 15, 22 and 28, placed below lbDOBit. Nobody reading this can tell that p is the gap between columns or that w2 and v are the row pitch, especially since w2 looks like a second width. LPF written in capitals reads like a constant, but it is really a switch value filled through a ref argument.

I'm renaming these to width, height, between and heightBetweenLines, and renaming LPF to lpfSwitch. The other DIO form uses iWidth, iBetween, iHeight and iHeightBetweenLines, and its lpasw is also being renamed to lpfSwitch, so this gives both forms the same vocabulary. I'm leaving off the "i" prefix because this file doesn't use Hungarian notation. I'm also not turning the numbers into named constants or class fields. That would be a bigger change, and the values really are local to each layout routine. In the other form I'm applying the same kind of cleanup: lpasw becomes lpfSwitch, temCh becomes bitArray, tempCh2 becomes diArray, and the LPF value in btnLpf_Click becomes val.

The rename must not change any values or expressions. The literals stay the same. Every use of each variable has to be updated, including the width and height assignments, the Location arithmetic, and the ref argument passed to Platform.Read_DI_LPF_Switch. I need to make sure nothing else in the method uses the old names. In particular, I want to check what lpfSwitch is used for after the read. In the other form it gates btnLpf.Enabled, and if this file does something similar, that reference has to be renamed too. I also need to check that the new names don't shadow any fields. For example, if the form itself has a member called width or height, a local with that name would hide it. That seems unlikely but is worth a compile check.

No behavioral test can tell the old and new code apart. The useful checks are that the project compiles and that the DI and DO tabs look the same as before. For a few channel counts, say 8, 16 and 32, the label and checkbox positions should be identical, with eight per row and the same row spacing. The LPF text box and button state should also still match what the module reports.